Every SQL dialect builder carries its own copy of the delete-audit statement. That statement copies the row about to be deleted into its audit table with operation 'D', and fills the Modified columns with the deleter and the time when the table is updateable. The copies differ only in table naming and the now/today expressions. Fixing or changing the audit shape means editing each copy, and the copies can drift apart. The logic should live in one place, and each dialect should supply only its own details.

Today this SQL Server builder's InsertDeleteAuditEvent looks up the table in _model.Tables to check IsUpdateable. It then emits an INSERT INTO Audit.{table} … SELECT 'D', … FROM dbo.{table} WHERE ID = @DeleteID, with @DeletedBy, SYSUTCDATETIME() and a DATE cast when the table is updateable. The SQLite-style builder (_Audit_ prefix, IFNULL) has the same body with strftime/date('now') swapped in. The duplication is the problem, not the output.

I'm putting a protected helper, CopyDeletedRowToAudit, in the shared base class. It takes the audit table name, the source table name, the logical table name for the model lookup, the columns, and the dialect's utcNow and today expressions. I keep the source name separate from the model-lookup name because SQL Server qualifies the source with dbo. while the lookup uses the bare FullName. Passing strings is simpler than adding more abstract members for schema prefixes and clock functions. Each override becomes a one-liner, and the System.Linq import moves out of the dialect files; the base class probably needs it now. A test should check that both dialects produce exactly the same SQL as before, for updateable and non-updateable tables alike.